The base generation tests give different results depending on which tests ran before them. A menu choice left over from an earlier test, such as tutorial or multiplayer, can send the world down another start path. The seeds the tests set do not reliably reach the generation either. Each world these tests start should behave like a normal new single-player game, with the seed it asks for, whatever the test order.

Right now `StartWorld` calls `Headless.Reset`, sets the folders, installs the data assets and then runs the test's `adjust` callback. It never touches the menu state. `MainMenuScene.TutorialSelected` and `MainMenuScene.MultiplayerSelected` are static, so whatever an earlier test picked in the menu carries over and can change how the world starts. I'll clear both at the start of `StartWorld`, right after the reset. `MultiplayerSelected` can be assigned directly. `TutorialSelected` has to be set through reflection, probably because its setter isn't public. I'd rather do that than widen its access just for tests.

The seed test calls `UnityEngine.Random.InitState` before `StartWorld`. But the reset, the folder setup or `DataAssets.Install` probably consume or reseed Unity's random state before generation begins. If so, the chosen seed doesn't survive, and the difference between seeds 1 and 2, and the restart count under seed 4, depend on that setup work. The `adjust` callback is the last hook before the world is built, so I'll move each `InitState` call into it. For the six-building case, the seed goes first in the callback, ahead of the zone lookup and the building count change. The test should still show that seeds 1 and 2 give different base descriptions, and that the crowded warehouses zone forces at least one failed generation that gets redone with another seed.